When the owner opens the space info screen for their own apartment, the space's overall rating does not appear. Only visitors see it today. Owners need to see how their space is rated by all players, just as visitors do, including a zero count while nobody has rated it yet. A visitor's own rating and the ability to rate stay visitor-only. The owner test for the apartment info screen should cover this.

In State_SpaceInfo, the summary is filled from the header, and then the code branches on Services.Main.AreaState. Today m_AreaId is assigned and ShowRatings() is called only in the visitor branch, next to wiring the user star bar's OnStarPressedEvent and its interactability. So the owner never gets the global rating. I'll move the m_AreaId assignment and the ShowRatings() call up, after SetVisitCount, so they run for both branches. Adding a second call in the owned branch would also work, but it would duplicate the code and leave two paths to keep in sync. The star-press hookup, the public-only interactability and the report button stay in the visitor branch. The class summary comment should then say that both see the space's rating and only a visitor also sees his own. ShowRatings probably also fills the visitor's own star bar, which the owner's panel presumably doesn't show. That still needs a look to be sure nothing odd appears for the owner.

In the owner test, a fresh loft has no ratings. The screen script must also wait for RTPanel/TxtGlobalRatingCount, since the rating probably arrives asynchronously. The test should then assert that the text reads "(0)" and that no GlobalStarBar Star1 highlight is present.